The formula editor form (FrmFormulEkle) still has designer-default control names for its rename button, value spinner and apply button. Its handlers, and the tests that look controls up by name, therefore read as opaque placeholders. These controls should get meaningful names that match the form's naming style, with behaviour unchanged and the tests still passing.

In FrmFormulEkle, the button that renames the selected formula is called button1. Its handler, button1_Click, returns early when CmbFormul has no selection. The spinner with two decimal places is numericUpDown1. The button that writes the spinner value into selected cells is button2, with a handler spelled Button2_Click. That handler only writes into columns whose index is greater than DgvFormul_SoruAdi's, so the Id, question Id and question name columns keep their values. Everything else on the form uses descriptive prefixes such as CmdEkle, CmdSil and CmbFormul, so these names stand out.

I'll rename them to CmdAdDegistir, nudDeger and CmdUygula in the designer file. That covers the field declarations, the BeginInit call, the Name properties, the Click wiring and the resource key for the button image. The resource key probably means the .resx entry also has to be renamed, or the image fails to load. The handlers become CmdAdDegistir_Click and CmdUygula_Click, and the spinner reference inside the apply handler changes with them. The tests fetch controls by string name through Ortam.Alan, so "button1", "numericUpDown1" and "button2" in the tests must be updated too. Otherwise the lookups fail. The existing tests already cover the rename no-op with no formula selected and the apply-then-save path, so their assertions can stay as they are.